The Prideren lifecycle listener binding cannot yet be used the way .NET code normally handles callbacks. C# callers want to subscribe to create, destroy, pause and resume notifications as ordinary .NET events, each carrying the activity involved and, for create, the bundle. Today they have to implement the Java listener interface by hand.

The namespace already has an internal sealed implementor class, IPriderenLifecycleListenerImplementor, registered as "mono/com/prideren/PriderenLifecycleListenerImplementor". It extends Java.Lang.Object and should bridge Java callbacks into managed handlers. What is missing is the EventArgs types those handlers need. The other file now exposes SetPriderenLifecycleListener, taking an IPriderenLifecycleListener, so once the listener can be attached from C# the event surface has to be complete. I plan four partial classes deriving from System.EventArgs: CreateEventArgs holding an Activity and a Bundle, and DestroyEventArgs, PauseEventArgs and ResumeEventArgs each holding just the Activity. Read-only properties P0 and P1 follow the listener's parameter order.

I keep the classes partial so hand-written additions can name the properties more clearly without editing this file. I also keep them separate, even though three have the same shape, because each event gets its own args type. The Bundle on create can be null when there is no saved state, so P1 must pass null through unchanged. The implementor's callback methods and the event declarations still need checking to make sure they construct these exact types. A test should raise each callback and assert the handler gets the same Activity and Bundle instances that were passed in.